On the insurance screen, if I click another insurer row while entering an address, that row stays highlighted after I press Enter, even though the screen still shows the first insurer. Pressing Delete then removes the wrong insurer. After an address entry is entered, the highlight should return to the insurer being shown.

The main grid is apparently locked against row changes during an address entry: a row clicked there is ignored, and lbrInsuranceName keeps the insurer being edited. But the grid's selection still moves to the clicked row. When the address Enter or Cancel handler finishes, it only sets btnNew, btnEdit and btnDelete to enabled. So SelectedRows still points at the row that was clicked, and btnDelete probably acts on that highlighted row. The fix is to finish the entry with objDataManipulation.EditMode(btnNew, btnEdit, btnEnter, btnCancel, dbahDataGridView1, editindex), which I expect re-selects row editindex, and then enable btnDelete. I'll put this in a small helper shared by Enter and Cancel. The family-member form does the same after an insurance entry and needs the same fix.

The test adds two insurers and selects the first. It starts an address and types a name, clicks the second row, then presses btnAddrEnter. It asserts that the label still names the first insurer and that the selected row indexes are the first insurer's rows. Delete must succeed with no message, remove the first insurer and leave the second stored.